The IntPtr helpers for pointer arithmetic and comparison (Increment, Decrement, CompareTo) can only be called as plain module functions, such as Increment(p, n). Code that walks the drawing memory block record by record reads poorly that way and cannot chain steps. These helpers should be callable in method style on any IntPtr value, as in p.Increment(n), p.Decrement(n) and p.CompareTo(q). Every existing call in the plain module form must keep compiling and must behave exactly as it does today.

Today the IntPtrExtensions module has Increment and Decrement, each taking either an IntPtr or an Integer offset, plus two CompareTo overloads. All of them are ordinary public module functions. Increment and Decrement switch on IntPtr.Size and do the arithmetic at the process word width. CompareTo is signed and goes through ToInt64, so in a 32-bit process a handle at or above &H80000000 sorts below zero. Despite the module's name, none of these are extension methods, so callers can only use the function-call form.

The fix is to mark each of these six overloads with the Extension attribute and import System.Runtime.CompilerServices. VB allows extension methods only in modules, and this is already a module. A wrapper type or new instance helpers would be heavier, and callers would have to change. With the attribute, the old call form Increment(p, n) still resolves. That matters because the Integer overloads call the IntPtr overloads that way, and other code probably does too. The first function in the module stays as it is, since I have no need to expose it this way.

The edge case I need to check is CompareTo. In VB an instance method wins over an extension method with a matching signature. On newer runtimes IntPtr has its own CompareTo, so p.CompareTo(q) could bind to that and skip this signed version. I need to look at the target framework before relying on the method-call form there. A test should check three things. First, p.Increment(n) and p.Decrement(n) match the module-call results, including a negative offset. Second, both IntPtr and Integer overloads resolve in method form. Third, CompareTo returns the signed ordering it documents.